The background gradient misbehaves in three ways. Once it finds its parent camera on a retry, it still reports errors from earlier failed attempts. Switching to a missing colour preset breaks the transition instead of keeping the current colours. Destroying it leaks its material.

BackgroundInit retries until the direct parent has a Camera, but `error` is never reset between attempts. Messages from a failed attempt therefore carry into the one that succeeds, and probably get reported or stop the build even though the setup is now valid. The fix is to clear `error` at the start of every attempt. A test should parent the gradient to a non-camera, run a frame, reparent it under the camera, run again, and then assert that the mesh exists and nothing was logged.

In the colour switch, `property` starts as null and keeps that value when `backgroundMaterials[id]` is missing, so later reads of it probably fail. I would rather start it at `m`, so a missing preset simply targets the colours already shown. That is safer than adding null checks at each later use.

OnDestroy frees `quadMesh` but not the renderer's material copy. I'll destroy `quadRenderer.material` as well. The renderer check is needed because setup may never have succeeded.